The territory pathfinding code no longer compiles. The search location type inside `TerritoryPath` marks `GetJoinLocation`, `CulculateHeuristic` and `Equals(Location)` as overrides, but the type it derives from apparently no longer declares matching members. It needs to build again with pathfinding working as before.

Inside `TerritoryPath` there is a nested location class, probably `SearchLocation` given the type checks. It declares `GetJoinLocation(Location)`, `CulculateHeuristic(Location)` and `Equals(Location)` with `override`. The bodies are fine as they are: the heuristic returns float.MaxValue for any target that is not a `SearchLocation`, and `Equals` returns false for such targets. The problem is only the modifier. The base it derives from probably no longer offers virtual or abstract versions with these signatures, so the compiler rejects each `override`. I could add virtual members back to the base, but that pulls the base back toward this one subclass. Making them plain public methods is the smaller fix.

The risk is dispatch. Any code that calls these methods through a base-typed `Location` reference would stop reaching this implementation. I still need to check the callers in the search routine and make sure they hold the concrete type. A test should pin down the heuristic for a `SearchLocation` target and for a non-`SearchLocation` target, `Equals` against both kinds of target, and a full path search that ends on the expected join locations.